The pipe command handler for Start, Send, Request and Enable messages stores each message's parsed parts in a one-letter variable, `f`. The name gives a reader no hint of what it holds, which makes the dispatch logic harder to follow and review. The variable should have a descriptive name, and behaviour must stay exactly the same.

Each branch of the dispatch on message[0] declares its own local `f` from PipeMessage.Fields(message[1], n), where n is 2 or 3. It then passes the elements to an mFrame method: RegisterChannel, WriteData, RequestFunctionEnableState, or SetEnableOfFuction with Convert.ToBoolean on the third element. The name `f` says nothing about the contents. This matches a wider cleanup going on in the agent networking code, where cryptic or misleading locals like ipAd, TOKEN3 and nwService are getting meaningful names. I'll rename `f` to `fields` so it mirrors the method that produces it.

This is purely a rename. Each declaration stays scoped to its own branch, so using the same name in all four branches causes no conflict. The argument order, the field counts passed to Fields, and the Stop branch all stay as they are. I'm leaving the misspelled SetEnableOfFuction alone because renaming it would touch other code. No new tests are needed. Existing behaviour for each command, including how it handles too few fields, should not change, and a compile plus any existing pipe-message tests should confirm that.